The update-check test blocks its thread with Wait and Result while waiting for the fake site's connection. That pattern is discouraged in xUnit tests and can starve or deadlock. The test should wait asynchronously and still fail if no request arrives within ten seconds.

Today CheckForUpdate_AsksTheSiteForThisProgramsVersionFile is a void test. It starts a loopback TcpListener, fires CheckForUpdateAsync without awaiting it, and calls accept.Wait(10000), then accept.Result. That ties up a test thread on synchronous waits. It also sits next to other work that moves the UI tests onto their own STA thread, so I want the non-UI tests to avoid blocking too. I make the method an async Task. I race the accept against a ten-second Task.Delay with Task.WhenAny, use Assert.Same to check that the accept won, then await accept to get the client. The "no request" message goes away, so a timeout now shows up as an Assert.Same failure. I accept that trade.

The call to CheckForUpdateAsync is still not awaited. That is on purpose: the test plays the server, and awaiting the update check here would wait on a request that nothing is accepting yet. Task is already in use in this file, so the tasks namespace is probably already imported. The test should still pin down two things: a connection arrives within the window, and its first request line asks for this program's version file.